When the uploader adds a file's file-type relationship to the parts container, it casts that relationship to InterfaceBase just to reach its IObject. The cast and the Schema.Model import that exists only for it are clutter. The call should read like the neighbouring CreateRel calls, with the same result.

Right now, after a file is uploaded to the local file service, the program adds several things to utils.mobjPartsContainer: created.File, the IObject of RelFileFileType, and the IObject of two relationships built with Utilities.CreateRel. Only RelFileFileType goes through an explicit (InterfaceBase) cast before .IObject is read. That cast looks like the only reason the file imports SPF.Client.Schema.Model. The CreateRel results expose .IObject directly, so the relationship type probably does as well, which makes the cast redundant.

I'll drop the cast and write created.RelFileFileType.IObject. Then I'll remove the now-unused using for SPF.Client.Schema.Model. Behaviour shouldn't change, because the same object gets added to the container. I still need to confirm that the declared type of RelFileFileType exposes IObject without the cast, and that nothing else in the file uses a type from the Model namespace. A successful build settles both. A run that uploads a file should then show the same parts container contents as before.